The crossing-resolution step in the radial layout reads each item's index within its layer through a field named `nWs0`. The name says nothing about what it holds, so the split logic is hard to follow and review: readers have to work out that every comparison is about an item's place in its layer. I want the field to have a descriptive name that says it is the item's position within its layer, used the same way everywhere the field appears, with the method's documentation to match. Layout results must stay exactly the same.

The method that resolves crossings between neighbouring parents walks each layer and, for each pair of parents, compares the position of the last child of the previous parent (`previousLast`) with that of the first child of the current one (`currentFirst`). If `previousLast` is greater, their child ranges overlap. It then collects the overlapping children: from the tail of the previous parent's list while a child's position is above `currentFirst`, and from the head of the current parent's list while it is below `previousLast`. It sorts them by position, picks a split that balances the counts, breaking ties by distance to a middle value, and moves the children across. Every one of these steps reads the same field, `nWs0`, on `W3.RadialItem`.

The problem is only the name. `nWs0` gives no hint that it is the item's index within its layer, yet the whole algorithm depends on that meaning. Even the summary comment speaks of "nWs0 ranges that overlap", which tells a reader nothing. I'll rename the field to `positionInLayer`, which states what is being compared, and update the doc comment to use the new name.

I considered leaving the field alone and adding comments or a wrapper property with a clear name. A wrapper would leave two names for one value, and comments drift out of date. A straight rename keeps one meaning and one name, and because this is C#, the compiler will flag any reader or writer I miss. Other opaque names here, such as `nWsK` and `yWsb`, which add and drop children on parents and bend items, are also unclear. I'm leaving them for now so this change stays a pure rename of one field. Their meaning would need checking before anyone picks names for them.

This must not change behaviour. Every comparison keeps its exact operator: `<=` on the backward scan, `>=` on the forward scan, `<` and `>=` against `splitPosition` when moving children, and the `>` test that detects the overlap. The sort key, the imbalance and distance logic, and the comment about integer division truncating the middle value all stay as they are. The refresh of `previousFirst` and `previousLast` when the previous cell advances reads the new name the same way. Only identifiers change, so the arithmetic is unchanged, including the int-to-double conversions in `middle` and in the distance calculation.

Beyond this file, the field declaration on `W3.RadialItem` and every other place that assigns or reads it need the same rename. That probably includes wherever layers are numbered and positions assigned, and probably other radial-layout passes too. I still need to check whether anything reaches the field by its string name, through reflection, serialisation, debugging output or generated code, because the compiler would not catch those uses.

For testing, the aim is to show nothing moved. Existing radial layout tests should pass without changes. A useful pinned case is a layer where two neighbouring parents have interleaved children. The test should check that the children are split at the same position and assigned to the same parents as before, and that a tied imbalance still resolves to the child nearest the middle value. A case where the current parent's first child sits before the previous parent's first child would also exercise the `reachesBack` path and confirm that it still behaves as before.